Construction sites that have collected all the builders they need are set up in a state named for buying the building. That state is being renamed so the ready-to-build condition is expressed consistently. Every site setup should use the new name, so the code compiles and completed sites show correctly.

At present the site setup computes its state from the buildable data. When buildersCollected is below buildersNeeded it picks ConstructionSite.State.Normal, and otherwise it picks CanBuyBuilding before calling SetupState. The enum member is now Ready rather than CanBuyBuilding, so this reference has to follow. The same ternary appears in other site setup spots, and each of those needs the identical substitution. I will keep the comparison exactly as it is. Strictly less than still means Normal, so a site whose collected count equals or exceeds the needed count is treated as complete.

I am not changing the logic or adding any mapping layer, because only the name changes. The nearby comment still reads correctly, since it only says the site stays Normal until the needed count is reached. A test should confirm that a site with collected equal to needed ends in Ready, and that one below the needed count stays Normal.